Tests and the scripting host should be able to say "hold this control for N seconds" in one step, for both keyboard keys and on-screen joypad buttons, e.g. "hold UpArrow 3" or "hold Accelerate 2". The control should be released afterwards. Today each test presses and releases by hand in its own way, which is verbose and makes it easy to leave an input stuck down.

Right now the keyboard driving test calls `Hold(KeyCode.UpArrow, 3f)` and then has to remember `Input.Release(KeyCode.UpArrow)`. The joypad test finds the "Accelerate", "Left" and "Reverse" objects and sends them `OnPress` true and false around `EngineLoop.Run`. I want a hold command run through `Host.Execute` that takes either a key name or a button name plus a duration, runs the loop for that long, releases the control and returns whether it worked. The tests can then assert on the return value. It probably has to try the name as a `KeyCode` first and fall back to finding a GameObject that takes `OnPress`. An unknown name should fail rather than silently do nothing.

For the tests, the keyboard case becomes a single hold of UpArrow for 3 seconds, keeping the same distance and speed checks. The joypad test starts with a 2-second hold of Accelerate. It checks that the car moved more than 5 units along `car.transform.forward`, so the movement is really forward, and that `motorInput` is back to 0, which pins down the release. Because the car has already moved from `start` before the manual presses, the old `Distance(start, …) > 1f` check would pass no matter what, so I drop it. The manual `OnPress` steps stay, to cover steering, reverse and gear.